Each test class builds its own "every tutorial scenario except None" array, each with slightly different code, and several copy the same helpers for waiting on a popup, pressing a named button and opening the laboratory. The copies drift and make each test longer. The shared player driver should offer these once, and every test should use them. The ads tests should also stop repeating the Unity Ads rewarded-video path, which store tests already exercise, and should focus on AdMob's fallback. Behaviour under test stays the same.

Right now the ads tests have a private AllScenarios() that returns Enum.GetValues<TypeTutorialScenario>().Skip(1). ShopTests filters out None through Cast and Where. StoreTests keeps a static array, and MagnetHatTests has one called Passed. They all mean the same thing: a player who has finished the tutorial. ShopTests and StoreTests also each define Shown<T>, which waits until the popup is interactable, and Press, which taps a child button by name. The wiki test in the ads tests finds the button differently again, through FindAll<ButtonInLaboratory>().First(b => b.name == "WikiButton"). I am moving all of these onto Player as WholeTutorial, Shown<T>, Press, OpenLab with a button name, and OpenCapsule. Every class then calls the same code. I am not adding one more local copy to each class.

In this file, Returning() now uses Player.StartPlaying(Player.WholeTutorial), and the wiki helper becomes Player.Press(Player.Find<LaboratoryPanel>(), "WikiButton"). Press searches the panel's children by name, so the button has to be findable under LaboratoryPanel. I should check that before I rely on it. Log becomes internal so that another test class can probably capture the game's output the same way. The rewarded-video test used to play Unity Ads' video first and then AdMob's. Unity Ads' video is the path the store's ad rewards take, so that half is probably covered by store tests now. I am cutting it and renaming the test to say what remains: Unity Ads is not ready, so AdMob's video completes, then closes once, and another video loads. Without the first half, calls starts empty, so the calls.Clear() goes away.

Other files need matching updates. Tests that still depend on a removed local helper will fail to compile, which makes any leftovers easy to spot. The renamed test should still assert that "complete" comes before "close", that each fires exactly once, and that a new video is loaded afterwards. Returning() should still assert that no interstitial is loaded and no AdsBehaviour exists.